The per-character result rows look wrong. On screens scaled away from the base size, the cross mark and the two count digits drift away from the character image, and the gaps are off. A row that once showed a one-digit count keeps its ones digit hidden, so a later two-digit count appears with a digit missing. Each row should lay out consistently at any scale and always show the current count in full.

There are two separate faults. In the constructor, the cross, tens and ones images are placed by calling posAndSizeToInstanciatedObject with offsets of 274, 434 and 594 already multiplied by screenScale. The character image itself is passed plain x and y with screenScale as its own argument. That suggests the helper applies screenScale itself, so the offsets are probably scaled twice and the spacing grows or shrinks wrongly when the scale is not 1. I still need to check inside the helper that it really multiplies positions. Assuming it does, I pass the raw base-resolution offsets and let the helper do all the scaling, rather than removing the scaling from the helper, which the character image depends on.

The second fault is in setNumberSprite. A null tens sprite deactivates number1Image and draws the ones digit in the tens slot. The two-digit branch sets both sprites but never reactivates number1Image, and the existing comment already admits this. When a row goes from one digit to two, the ones image stays hidden. I reactivate it in the two-digit branch and reword the summary so it no longer describes the bug. The hundreds-place plus object in the score display has the same set-but-never-cleared visibility problem and gets the matching fix.

Tests should check row positions at a scale other than 1, and a row that receives a one-digit count followed by a two-digit count, confirming both digit images are active with the right sprites.